Payments that Save3_3Pagos reads from a payment-complement XML are linked to the CFDI through ComprobanteId but not through OperacionId. Nothing ties them to their gMaestra record that way, so lookups by operation come up empty. Each stored payment should carry the CFDI's id as its OperacionId too.

Save3_3Pagos parses the payments out of the XML with GetListPagosFromXML. It sets only ComprobanteId on each one, then inserts it through Insert2. The returned id becomes the OperacionId of each related document (Documentos) and of each tax. So the children are linked to their payment, but the payment row itself leaves OperacionId at whatever default it has. Code that joins payments to the CFDI's gMaestra record by OperacionId probably finds nothing.

The smallest fix is to assign OperacionId = ComprobanteId beside the existing assignment before Insert2. The link then holds for every payment in the loop, and GetListPagosFromXML stays untouched. I'll update the doc comment to say that ComprobanteId is the gMaestra record and is stored as OperacionId too. A test should save pago33.xml with ComprobanteId 5 and check that the payment row has both ComprobanteId and OperacionId equal to 5. It should also check that the related documents still point to the payment's num_doc.